The self-test code has gathered one-off probes and step runners that no current run uses: an old 1027 check pass, a food drop probe with its two-pass cooking step, the task-items runner, and a breadth-first route helper for the eye portal check. They make the harness harder to read and keep compiled ties to game internals that can break on a game update. I want these dead self-test pieces gone so the harness holds only checks that still run. No production behaviour and no check that still runs should change.

The self-test partial class holds several members that look left over from finished investigations. Tasks1027b logs drop locks for the Jotun prefabs against the jotun_killed key, compares terrain height plus offset with GroundSurface.At, reports the y and the ground height of each RuneMonolith whose ground height is found, and prints the fist tool caps. FoodDropProbe only logs a scheduled food bonus. Food534Step runs Cooking534Step twice, first with an unslotted ExtraChance row and then with one slotted to meals. TasksItemsStep chains T2191Eye, T2193Mount and T2197Steel under god mode at the arena. EyeRoadTo is a breadth-first search from root that skips jewel slots and portal nodes. Similar leftovers sit in the neighbouring self-test files, such as MeasureAttackCost, Triage1104Step, T2011Step, T2180Step and EvasionForecastProbe, so this is one cleanup done across the harness.

Nothing is broken, but every member here reaches into game or mod internals: ZoneSystem, Heightmap, CharacterDrop, Tree.Nodes, TreeTraversal.CanExpand, JewelReveal.IsJewelSlot. Any of those can change and force edits to code that nobody runs. Deleting the members outright is cleaner than commenting them out or hiding them behind a flag. The tests they carried have either moved to other steps or are done, and a disabled copy would still have to compile.

Before I delete anything I need to confirm that nothing refers to these members. For the coroutines I check the table or command dispatch that picks self-test steps. It may name them by string rather than by a direct call, so a stale entry would fail only at run time. FoodDropProbe is shaped like a Harmony callback. If it is patched in by method name through AccessTools, the patch set-up has to go in the same change, or the patching will throw when the harness starts. The same goes for EvasionForecastProbe in the other file.

EyeRoadTo needs the closest look. T2191Eye stays, so I have to check that it does not call EyeRoadTo. If it does, the helper stays, or the eye check is rewritten. With TasksItemsStep gone, T2191Eye, T2193Mount and T2197Steel may lose their only caller. They may still run from somewhere else, or they may now be dead and belong in this cleanup. Cooking534Step could also be left without a caller once Food534Step goes, and the same applies to shared helpers such as acBad, ErrStart and Point. Those are only candidates for removal, and I keep them if other steps still use them.

The production types these probes call, such as WorldChests.Locked, GroundSurface.At, Monoliths.KeyAt, FistTool.Grown and WeaponAffixes, stay as they are. Only their test callers go. I also check that no using directive or field becomes unused in a way the build treats as an error.

For verification, the project should build cleanly, and a full self-test run should show every remaining step starting and reporting as it did before. There should be no "not found" error from the step dispatcher and no Harmony patch failure at start-up. If T2191Eye still runs, its result should match an earlier run, which shows that the route logic it depends on, if any, is still there. A quick search for each removed name, including inside string literals, should come back empty apart from any history notes.